The "Выбор" buttons in this editor open picker forms for accounts, stock units, persons, employee departments, cost centres and currencies. They are shown modally and their OK result is read back. The show mode handed to each picker does not say that, though. Most pass Show, the stock-units picker passes Select, and other editors use NormalBrows, Selectable or SelectedMultipleRows for the same kind of call. The show-mode values are being unified across the project. Every modal picker should announce itself the same way, so the forms behave alike when opened for selection and the old names can go.

Each lookup field in this editor has a handler that checks e.ButtonClicked. It builds a picker form (FormAccounts, FormStockUnits, FormPerson, FormEmployeeDepartment, FormCostCentre or FormCurrencies) and passes the current ID, sometimes with a filter. It then calls ShowDialog() and acts only when the result is DialogResult.OK. So every one of these is a modal selection. The first constructor argument, the OAFormShowModeENUM value, still varies. Five of the six pass Show. The stock-units picker passes Select. Nothing in the calling code explains why stock units should differ.

The show mode is not cosmetic. In the related form code, OAFormShowMode decides several things. An MDI-mode form uses Cursor.Current, while other modes set Application.UseWaitCursor and call DoEvents. An MDI-mode form loads its saved filter per database and writes it back on close under the same keys. The non-MDI path keeps only the sort, under "/Selection". The mode a picker receives therefore decides its cursor handling and which saved settings it reads and overwrites.

The enum is being reduced to a small set of clear values across the project. MDI becomes MDIChildForm. The various browse and selection names used from other editors (NormalBrows, Selectable, SelectedMultipleRows and, probably, SelectedSingleRow) all become ShowDialog. Show and Select are in the same group here. They are modal launches, so they take ShowDialog too. I could keep the old members as aliases or map them inside the forms. That would leave two words for one behaviour and keep the Show/Select split alive. Using one value at every call site is simpler and matches how the forms are actually displayed.

A few call sites need care. The accounts picker gets a WHERE string and field criteria so it opens already filtered. Its mode must stay non-MDI so that this filter is not replaced by the saved MDI filter and not saved over it on close. The mode change does not touch that argument. The cost-centre picker takes an extra boolean. The currencies picker takes a DPC object before the ID. Only the first argument changes in each case. The stock-units picker goes from Select to ShowDialog. I still need to confirm that FormStockUnits has no branch that depended on Select specifically. If it does, that behaviour has to be folded into the ShowDialog path.

The same replacement is needed everywhere the old enum members or ErrorTypeENUM.Err appear: other editors, the returns and inventory operations, and the forms' own checks against MDI. Otherwise the project will not build once the old names are removed. A project-wide search for each old member name should come back empty before I finish.

For testing, I would open each of the six pickers from this editor. Each should block the editor, show its starting selection and, on OK, write the chosen ID back into the field. The accounts picker should open already restricted to accounts with no item and no debitor/creditor. Opening and closing a picker must not change the filter that the MDI browse of that form saved. Opening the same form as an MDI child should still restore and save its per-database filter as it did before.